When a path is walked to the end, the faded trail behind it is not drawn if only two points have been walked, as on a one-step move. Also, the live path line is left enabled when the path is emptied. Both trails should draw correctly for short paths.

When the follower reaches the last node, the final node is added to pathBehind, and the faded line is built only if pathBehind.Count is greater than 2. A line needs just two points, so a move of one segment leaves no faded trail even though it has enough points for one. The comment already says "can't make line with 1 node", so the check should be at least two. For the live line, after a node is removed, pathLineEnabled is cleared only when currentPath.Count equals exactly 1. If the count reaches zero, the line stays enabled with nothing valid to draw. Using less than or equal to 1 covers that case.

I keep the same structure and only fix the bounds, because the intent is already written in the comments and in PathHasNodes needing more than one node. A test should walk a path of exactly two nodes and check that the faded trail appears. It should also drain a path to zero and check that the live line gets disabled. Other callers of PathHasNodes probably also need a look for the same off-by-one.